The SEO Health Score card presents a dial, grade badge and stats, but nothing tells users how the number is arrived at. Users who want to understand or trust the score have no obvious route to the explanation of the scoring methodology further down the page. Add a visible, clickable prompt under the score that brings that explanation into view.

Right now the overall score card is assembled through Card with the title, the Dial built around OverallScoreDialArc and ScoreNumText, ScoreGradeBadge and scoreStats, and it sits in a three-column row with the category scores and the radar. A methodology card lives lower on the page, but the score card offers no link to it, so the explanation is easy to miss. I'll make a small link using the existing Link helper wrapped around a new TextBlock reading "How is this score calculated?", center it so it lines up with the centered title and dial, and append it as the last child of the score card, keeping the other two cards untouched.

Clicking should scroll the methodology card into view, so I hook MouseDown to a handler named HowScoreCalculated_MouseDown. That handler still has to be written; probably it calls BringIntoView on the methodology card, and I need to check that card is reachable from here and actually inside the scrolling container. A test should confirm the link is rendered under the stats and that a click brings the methodology card on screen.